The audit logger category "Renraro.Mcp.Audit" is typed out as a literal in several places: the bearer authentication handler, origin rejection, and rate-limit rejection. One typo or rename would quietly split audit events across categories. All audit writers should refer to a single shared name, so audit filtering stays reliable.

Right now the bearer handler builds its audit logger with CreateLogger("Renraro.Mcp.Audit"). The origin check in RenraroHostSecurity and the rate-limit rejection callback in RenraroRateLimiting repeat the same literal. The tool-call audit filter, ToolCallAudit.Filter, probably logs under that category too. Nothing ties these copies together, so anyone who filters or routes audit output by category depends on every copy staying in sync by hand.

I want one public constant on ToolCallAudit in Renraro.Mcp.Tools, CategoryName, and every audit logger should use it. The handler then needs a using for that namespace, and so do the two web files. I am doing the same cleanup for other repeated literals: scheme and policy names, the options section name, and error codes. The constant's value must stay exactly "Renraro.Mcp.Audit" so existing log filters keep matching. A test should assert that value and check that a blocked or failed bearer request writes its audit entry under that category.